The GameSession partial class no longer builds. Its type references are ambiguous: ItemDefinition, and probably Enemy and BossController, now resolve to more than one type. Its calls also point at helper members that were renamed elsewhere in the class. I want this file to compile again, consistent with the other GameSession parts. Item use, cursed-item creation and mode toggling must behave exactly as before.

This file calls SetAimFlag(enabled) and SelectBuilding(null) when the mode toggles. The members in the other parts of the partial class are being renamed to SetIsFading and SetPendingEntity, so these two calls have to follow. UseItem and the cursed-item path name ItemDefinition without qualification. Probably another type with that simple name has become reachable through one of the imported namespaces. The sibling files are also adding aliases for Enemy (to Effects2.Enemy) and BossController (to App.Rendering.BossController), which suggests the same clash for those names. I'll add the same two aliases here so every part resolves them the same way.

I could drop or reorder a using instead. But the file still needs Items, Menus and the others for other members, so narrowing the references is the safer fix. I'll write global::Items.ItemDefinition rather than Items.ItemDefinition. The code sits inside namespace Core, and a nested name called Items could otherwise capture the lookup.

Nothing about behaviour should move. The as-cast on CreateCursedItem(Math.Max(1, stage)) still yields null on a type mismatch, and that still returns early. UseItem keeps its null, tag and Board guard. A test should confirm the build passes. It should also check that enabling the mode still clears pendingTarget, clears the pending entity, dismisses Actions, disables the board and moves Camera2 to the player.